Our handlers still import the old Microsoft.Practices.Unity namespace, so they no longer build against the newer Unity container package. This handler also resolves `Utilities` unreliably. It should compile against the new package, with dependency resolution and utility calls working exactly as before.

This handler imports Microsoft.Practices.Unity for its container attributes and resolution. The newer Unity package publishes the same types under the plain `Unity` namespace, so the old directive no longer resolves and the file fails to build. The fix is to swap the directive. The same swap is needed across the other handlers in the project, and the ones I haven't touched yet still need a look. Pinning the old package instead would only postpone the move.

The second issue is name resolution for `Utilities`. This file also imports Torritix.Services.SupportAssist.SupportAssistHandlers.Utility, and the project probably has more than one namespace that a bare `Utilities` could bind to. Adding another broad using would keep that ambiguity. So I will drop that import and add a namespace alias, `Utilities`, that points at SupportAssistUtilities.Utilities. Existing `Utilities.X` calls then keep their text and bind to one target. I need to check that nothing in this file still relies on the dropped import. Beyond a clean build, a test should confirm that the container still resolves this handler and injects its dependencies.